The COM interface declarations, including _BelrovioDuration, give their type-library flags as raw hex such as 0x10d0. Readers cannot tell what the flags mean, and comments meant to explain the numbers have already drifted and become wrong. The flags should read clearly without changing their value.

Today _BelrovioDuration carries TypeLibType((short) 0x10d0), so it uses the short overload of the attribute. To learn what that means, you have to decode the bits by hand. 0x10d0 breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Nearby comments show how easy this is to get wrong. One of them calls 0x10 FDispatchable, but 0x10 is FHidden. Another alternative is to keep the literals and add more comments, but comments are exactly what went stale. So I'll switch to the TypeLibTypeFlags overload and OR the four named members together. The compiler then checks the names, and the value stays the same.

The edge case to watch is bit equality. The OR of the four flags must be exactly 0x10d0, with no flag dropped or added. Otherwise the interface's hidden or dual marking changes quietly. The same rewrite has to go across the other _Belrovio* and comOrganization interfaces, and any comments that explain or misstate the numbers need fixing. A test should read TypeLibTypeAttribute.Value from _BelrovioDuration by reflection and check that it still equals 0x10d0.